Several test classes carry their own copies of the same helpers: the key sequence that goes from launch to the main menu, the routine that starts a new game in space with the tutorial skipped, and the functions that turn a node or a `find` result into a mouse position. The copies have drifted apart. They differ in rounding, in how they click Yes, and in how long they wait. Those helpers should live once in the shared test harness so that every suite starts the game the same way and a future fix lands in one place.

Right now the shared helper class only offers basic pieces like Start, Play and Screen. AtlasSizesTests, ShipAndCrewTests and the InSpace helper each define their own ToMenu array and their own StartInSpace or Start, and each also defines Over. The copies disagree in small ways. ShipAndCrewTests rounds with System.Math.Round, while the others use Mathf.Floor(p.x + 0.5f), and those differ at exact halves. Two copies click Yes by finding the yesBTN sprite. InSpace clicks the fixed point 488 400 and waits 200 frames before Escape and 5 after, where the others wait 120 and 20.

I'll move ToMenu, StartInSpace and both Over overloads into TestGame. The node overload takes optional dx and dy offsets, and the find overload takes an index, so one version covers every caller. For Yes I'll use the fixed coordinate rather than the find lookup. That keeps StartInSpace from depending on Over itself. InSpace's tests set the fleet up at frame 205, so InSpace.Start should call the shared routine and then wait 65 more frames. That adds up to 120 + 20 + 65 = 205 and keeps their timing. InSpace's own string Over with a pixel offset does something different, so it stays. The node version goes, and its callers switch to TestGame.Over. AtlasSizesTests and InSpace also lose their now-unused System.IO imports, and TestGame needs UnityEngine for Vector2 and Mathf.

What has to hold is that the existing AtlasSizes, ShipAndCrew and StarMap tests still pass unchanged through the shared entry point. That is the main check that the Yes click still lands and that the star-map timing didn't shift.